The updater's error handling calls the shared error-display helper in inconsistent ways. One part of FtpUploadDownload reaches it through the sample project's full namespace path, FtpSamples.App_Code.Util. The other part calls ShowError unqualified. This ties the updater to where the sample code happens to live and makes it hard to tell which helper runs. All error reporting in FtpUploadDownload should go through one shared utility, Util, so it behaves the same and keeps working as that utility is reorganised.

In the apply-update part of FtpUploadDownload, each step (extracting the download, backing up the file, opening SmartTransfer.exe, closing and replacing the target exe, reopening it, and the outer apply-updates catch) catches the exception. It shows a MessageBox with a step-specific title, calls ShowError(ex) unqualified, and in most cases jumps to FinishProcess. The inner try around Process.Start only calls ShowError without a message box. It is unclear how the bare ShowError resolves, probably through an import or a member in scope. Meanwhile the connect and login code in the other part of the class calls FtpSamples.App_Code.Util.ShowError. So one class has two spellings for what should be a single helper.

I'll qualify every call as Util.ShowError(ex), and change the connection code's long path to the same short form. I prefer this over adding an Imports line or keeping a local wrapper. The call site then says exactly which helper runs, and the code no longer depends on the FtpSamples.App_Code namespace. The new class for persisted FTP login settings will also reach its property helpers as Util.GetProperty, Util.GetIntProperty and Util.SaveProperty, so everything lines up. The message boxes, titles and GoTo FinishProcess jumps stay exactly as they are, and so does the inner catch that only reports. Only the qualification changes.

I still need to check that Util is reachable under that short name from this namespace. I also need to check for any leftover callers of the old FtpSamples.App_Code path elsewhere in the project. A test should confirm the project builds. It should also force a failure in one step, such as extraction, and check that the message box appears, Util.ShowError reports the exception, and control still reaches FinishProcess.